Hiding the server loading indicator does not work: HideServerLoading sends the same "ShowServerLoading" event as the show call, so the loading graphic stays on screen after server work finishes. Hide should actually hide it, and the no-blocker show should fire its own event.

In ServerLoading, both ShowServerLoadingWithoutBlocker and HideServerLoading call pmf.SendEvent("ShowServerLoading"). The hide path is most likely a copy-paste slip. The FSM gets a show request every time, so the indicator is never dismissed. The no-blocker variant also sends the generic show event, so the FSM cannot tell it apart from a blocking show. Elsewhere in the project, some FSM events already go through Constants.Events (SHOW, VICTORY), though GamblerProfile still sends "LookAtVictor" as a literal. I'll route these two through named constants there as well, one for hide and one for show-without-blocker, instead of fixing the literal in place. That removes the typo-prone duplicated string.

The constants need to exist in Constants.Events with values that match the event names defined in the PlayMaker FSM on pmf. The FSM probably still needs a look to make sure it has hide and no-blocker transitions under those exact names. Otherwise SendEvent will do nothing. A test should check that HideServerLoading sends the hide event and not the show one, and that ShowServerLoadingWithoutBlocker sends its own distinct event.